On the Payments tab with automatic payments on, the Pay Now, Enroll and Manage buttons start hidden and stay hidden. The view model already decides which of them apply to the loaded policy. The page should show exactly those buttons, so users can enroll or manage their automatic payments.

Today the AutomaticPaymentsView constructor binds ManageEnrollCommand to ManageEnrollAutomaticButton inside WhenActivated, and it probably binds the other commands the same way. Nothing ties the buttons' IsVisible to the view model. The buttons start hidden, so the PaynowIsVisible, EnrollNowIsVisible and ManageEnrollIsVisible flags never reach the screen. The commands are there, but the user cannot tap them. The fix is three OneWayBinds from those flags to PayNowButton, EnrollAutomaticButton and ManageEnrollAutomaticButton.IsVisible, each disposed with the activation's disposables so they are torn down like the command bindings. I could put them in the existing WhenActivated block. A separate block with a short comment makes it clear that the view model owns visibility, and it doesn't change how the command bindings behave.

The flags change after the policy loads and again after enrollment, so the bindings have to track later changes and not only copy the starting value. A test should open the tab for a seeded policy and wait until it has loaded. It should then walk the page's visual tree and check each button's IsVisible, not just read the flags. After enrolling, the tab should show Manage instead of Enroll.